The receipt (入金) data access class no longer builds against the shared definitions in FKDef. The enum members it uses for the transfer flag (TENSO_FL), the tax-slip flag (ZEIDEN_FL) and the cash/credit flag (GENKAKE_FL) have new names there. The class also needs result codes for two cases that it probably reports but does not define: the record was already updated from another terminal, and the closing date is already billing-confirmed. The class should compile and produce the same SQL as before, so that receipt registration, deletion and cash offsetting keep working.

The class builds SQL text by joining in enum values from FKDef. When a receipt is deleted and red/black transfer (FK01.gunyAKAKUROTENKI_KBN = Ari) is on, the header's TENSO_FL is mapped through a CASE: one value is turned into another, and every other value is kept. The cash-offset insert picks D12.IKKATUZEI or D12.KIN depending on C06.ZEIDEN_FL. It keeps only cash slips (C06.GENKAKE_FL) and skips rows whose chosen amount is zero. These places use FKDef.genmTensoFl.AkaSumi/AkakuroDen, FKDef.genmZeidenFl.Ari and FKDef.genmGenkakeFl.Genkin. Those names no longer match the definitions the rest of the code now uses. The purchase-side class, for example, now refers to genmZeidenFl.ZeiLine and genmKeijoFl.Sumi.

The fix is to point each use at the member that has the same meaning under the new naming. For TENSO_FL, the source value becomes genmTensoFl.Sumi and the target becomes genmTensoFl.Henko. ZEIDEN_FL becomes genmZeidenFl.ZeiLine. The cash check becomes genmGenKakeFl.Cash, and the explicit CInt stays. I keep the mapping in place instead of hardcoding integers into the SQL. Literals would hide what the values mean and would break quietly if the enums change again.

The risky part is that a rename is only correct if the integer values match. I still need to check in FKDef that Sumi and Henko carry the values the old AkaSumi and AkakuroDen had, that ZeiLine equals the old Ari, and that Cash equals the old Genkin. Otherwise the CASE would move a different set of rows, or the offset would pick up credit slips. The comment above the CASE describes the flag as 0 unprocessed, 1 red done, 2 red/black slip. If the new names stand for different states, that comment also needs to be reconciled. The ZEIDEN_FL condition appears three times, once in the CASE and twice in the NOT(...) filter, and all three must change together so the chosen amount and the zero check stay consistent.

The class also needs two private result codes: -100 when the update counter does not match because another terminal has saved, and -200 when the closing date is already billing-confirmed. They probably back return paths elsewhere in the class that currently use bare numbers or missing names. I will search the rest of the file for any other use of the old enum names beyond these three places.

Tests should pin down three things. A deletion with red/black transfer on sets TENSO_FL from the "done" value to the "changed" value and leaves other values alone. The cash-offset insert takes IKKATUZEI for tax-line slips and KIN for the others. Non-cash slips and zero-amount rows are excluded.